Placing a photo in the Excel report works, but the picture-placement helper is confusing to read. Its parameters are named column-then-row, while callers actually pass the row first. Its size variables are named as row height and column width, while they really hold the picture's 640×480 base size. Anyone maintaining the image layout can easily misread which cell a picture lands in or how it is scaled. The names should say what the values are, and where each picture goes and how it is sized must stay exactly as it is.

SetPicture takes (ImagePath, nColumn, nRow) and indexes excelCell[nColumn, nRow]. Callers such as the one passing rowno + nICnt and then colno supply the row first, so the first parameter really is the row, and the Excel indexer also wants row first. The code behaves correctly, but only because two wrong labels cancel out. The same goes for nRowHeight = 640 and nColumnWidth = 480: they are the picture's base width and height, not cell dimensions. In the wider-than-tall branch, the scale is hCell divided by that 480, and the 640 width is multiplied by it. In the other branch, the scale is wCell over 640, and the 480 height is multiplied by it. SetPicture2 has the same parameter mix-up, plus pixelsToPoints and pixelsHeightToPoints, which are not conversion factors at all.

I am renaming, not reordering the call sites. Swapping the arguments at every caller to fit the current parameter names would touch many lines and risk misplacing pictures. Renaming the parameters to (nRow, nColumn) and indexing excelCell[nRow, nColumn] keeps the positional meaning identical. The base sizes become nPictureWidth and nPictureHeight in both helpers. The (double) casts on values that are already double are redundant, so I drop them. One thing still needs a look: any caller using named arguments such as nColumn: would bind differently after the rename. I expect none do, but I will search. While in these files, I am also tidying other vague names, such as dic and g, and an index variable used twice.

A check should confirm that for a fixed cell and image, both branches of the wCell >= hCell test produce the same left, top, width and height passed to AddPicture as before.